Clicking "Unlock" or "Exit" in the main window's menu does nothing. Unlock should ask for the saved password and, when it is right, show Exit in its place. Exit should close the program the normal way, so the cameras are still saved.

Right now the menu items unlockToolstripMenuItem and exitToolstripMenuItem are created in MainForm's designer code with a name, size and text, but neither has a Click handler. Both are dead. I am writing the two handlers in the form's code and hooking each item's Click event up in the designer setup, right after its Text is set.

For Exit I call Close() rather than ending the application directly. That way the form goes through FormClosing, which is where the cameras get saved. For Unlock I open the CheckPassword dialog. Only an OK result hides Unlock and makes Exit visible. If the password is wrong, the dialog stays open and clears the field. Cancel leaves both items as they are. I dispose of the dialog either way.

Which item starts out visible probably depends on the PasswordProtect setting, and I still need to check how that is set up. A test should cover three things. Exit goes through the save-on-close path. Unlock swaps the items only after the right password. Cancel changes nothing.